The scene-dump harness can't show how far the road and the obstacle rows have moved along z. That means road scrolling and row recycling can't be checked from its output, and a row's lane contents can't be tied to its position. I want the road's z and each row's z in the output. I also want the harness's shop item prices brought in line with the cheaper car prices.

Right now Describe reports texts, animators, audio volumes and, for each Sort, a row line. That line lists the tags, x positions and animator triggers of the row's objects, with nothing about where the row itself sits. Nothing reports the road's Transform at all. So if rows and the road scroll toward the player and get recycled, the dump can't show it. I'll print the row's z inside the existing row line instead of on a separate line, so each arrangement stays paired with its position. For the road I'm adding a Transform case that matches only when the name is "Road". A bare Transform case would fire for every object. It goes first in the switch. Sort, Text and the other matched types aren't Transforms, so the ordering steals nothing from them. Both z values use the "0.##" format, which keeps float noise from making the output flaky.

The harness item costs are 0, 500, 1000 and 20000. They become 0, 200, 400 and 20000, probably to match the shop pricing, so purchase tests run against realistic amounts. The leaderboard ID changes and Sort now drawing from six cases need no harness change, though tests on row orderings may now see the extra arrangement. A test should pin the road's z moving over frames and each row's z together with its lane contents.